The map editor's item slots (loaded ammo, seat item, pickup filter item, minefield trap item, hand 1 and hand 2) each hard-code their own 260 by 148 size. Keeping them consistent means editing every panel by hand, and it is easy for one to drift. All item slots should share a single size definition so they look uniform and can be resized in one place.

Every panel of the partial MapEditorGUI class sizes its item slot with the same literal pair. The loaded-ammo label, the seat item slot, the pickup trigger slot, the minefield trap slot and both hand slots all call GUILayout.Width(ScaledSize(260)) and GUILayout.Height(ScaledSize(148)). The pickup panel writes them as 260f and 148f. Nothing ties these values together, so resizing item images means hunting through several files. I'll define two shared constants on MapEditorGUI, ITEMIMAGEWIDTH and ITEMIMAGEHEIGHT, and use them at every call site. Because the class is partial, one declaration is visible to all the panel files. A per-panel local would only repeat the duplication. A helper returning the layout options could hide too much while call sites still differ in formatting.

The constants should keep today's values, 260 and 148, so layouts don't shift. They should be typed so ScaledSize still accepts them; the float literals in the pickup panel suggest ScaledSize takes a float, and that needs a check. The cached-rect logic stays as is: each panel other than loaded ammo still stores GetLastRect only on Repaint, so drag and drop hit areas keep matching the painted slot. A test or manual check should confirm each slot still renders at the same scaled size and that drops still land inside the cached rect. I'll also grep for any remaining 260/148 pairs.